The block in Ships_MouseLook that sets up the drag overlay on tilt devices is hard to read. It declares six scratch variables up front with unclear names like lerpMapX, guiPix and guiPiy, and then uses each of them once to hide the overlay and stretch it past the screen edges. Please tidy this block so the intent is obvious at a glance. Behaviour must not change: the overlay stays invisible and still extends 2 pixels beyond the screen width and height.

When dragGUI is set and all three Input.acceleration axes are nonzero, the code instantiates a copy of the drag overlay at z -2. It then copies the guiTexture color, sets alpha to zero and writes it back. It copies pixelInset, sets width to Screen.width + 2 and writes it back, then copies pixelInset again and sets height to Screen.height + 2. The work is correct. The trouble is that six locals are declared above the nested ifs, so they live in scope where they are never used. Their names suggest interpolation ("lerpMap") when none happens, and two separate Rect temporaries, guiPix and guiPiy, hold what is really the same value.

I'll declare a single Color and a single Rect inside the block where they are used, with names that say what they are for. I'll assign the constants directly and drop newAlpha and the lerpMap floats. I'm keeping the read-modify-write pattern because color and pixelInset hand back struct copies, so a field can't be set in place. I could merge width and height into one write-back, but I'll keep the second re-read of pixelInset so the sequence of writes stays exactly as it is now. Nothing outside this block changes. A check should confirm that on an accelerometer device the instantiated overlay has alpha 0 and an inset of Screen.width + 2 by Screen.height + 2, and that the inset's x and y are untouched.